The pattern-remapping loop in the controller is hard to read. Its lambda parameters are all named `@t`, the loop variable is `t`, and a cast result is named `instruction` even though it holds only the pattern-mask case. Anyone reviewing how pattern instructions get rewritten has to keep decoding which value is which. The code should read clearly, and its behaviour must stay exactly the same.

At the moment the query flattens `Inputs` into input/state pairs, then into pair/instruction items. It keeps only `PatternMaskInstruction` or `SingleBytePatternInstruction`, then takes the distinct instructions into a list. Every lambda after the input/state step calls its parameter `@t`, even though the parameter holds a different shape at each step. Inside the loop, the iteration variable is `t`. The `PatternMaskInstruction` cast is called `instruction`, which makes a pattern mask look like the generic item. I will rename each lambda parameter to match what it holds: `pair` for the input/state pair, and `item` for the pair-plus-instruction. The projection's property name changes from `@t` to `pair` along with it. The loop variable becomes `instruction`, and the mask cast becomes `patternMask`. `instructionSingle` keeps its name.

This is a pure rename, so there is nothing new to handle in edge cases. The earlier bail-out that checks whether any instruction points past the end of the list is untouched. So is the `(short)patternList[...]` rewrite. Renaming is cheaper and less risky than restructuring the query. Existing tests that cover pattern remapping should pass without changes. If there is no such test, it is worth adding one that checks that mask and single-byte instructions are rewritten to the pattern IDs stored at their old positions.